The day-scene race script is hard to read. Its names mislead or say nothing. The player's spawned car is held in a field called a "prefab" even though it is a live instance. The layer helper takes cryptic parameters. A clamp uses a vague local name. Booleans are compared against throwaway locals set to true. Loop counters are reset just before loops that reset them again. I want the script cleaned up so its intent reads plainly. Behaviour must stay exactly the same, because this script drives car spawning, race results and street traffic.

Right now `initPlayerCar` instantiates the car model from Resources and stores it in a private field named `playerPrefab`. Every later step uses that name: setting position, tag and name, adding the controller, vehicle, wheel and Rigidbody components, changing layers, taking the snapshot, and setting the material colours. The name is wrong. The object is a scene instance, not an asset. Someone reading it could easily think code is mutating a shared prefab. I'll rename the field to `playerCar` and update the comment above it. The field is private, so its uses should all be inside this class, but I still need to look at the rest of the file for any other reference before renaming.

`ChangeLayersRecursively(GameObject trans, int l)` is misleading too. The first parameter is a GameObject, not a Transform, and `l` looks too much like `1`. I'll call them `go` and `layer`. The method is public virtual, so a subclass could override it. Renaming parameters doesn't break an override in C#, because overrides match by signature, not parameter names. Callers could be using named arguments, though, so that is worth a quick search across the project. The early return for "HaloWrapper" and the recursion over child transforms stay as they are.

In `_GameSceneEnd`, a local `bool b = true` exists only so the code can write `dv.pstart == b ? 1 : 0`. `_ReachEndLine` does the same thing with `returnBool` and `tcar.reachFirstLine`. Comparing a bool to a constant true is the same as testing the bool directly, assuming `pstart` and `reachFirstLine` are plain bools. They are used in a ternary and an if, and `b` and `returnBool` are declared as bool, so this fits. I should confirm those fields aren't nullable, because then the comparison would carry meaning. With that checked, I'll drop both locals and test the fields directly.

In the steering clamp, `mangle` becomes `maxAngle`. The bound of 10 and both comparisons stay the same. In `initOppCar` I'll fold the separate declaration of `oppCar` into its initialisation.

In the street-car update there are three `i = 0;` statements placed right before `for(i = 0; ...)` loops. Each loop initialiser already sets `i`, so those assignments do nothing. I'll remove them but keep the outer declaration of `i`, since the loops still use it. I won't restructure the loops or merge them. That would change the order in which cars drive and get culled, and that is outside the scope of this cleanup.

Other approaches are possible. I could extract helpers, or replace the layer numbers 10 and 11 with named constants. I'm holding back on both, so this stays a pure rename-and-simplify pass that is easy to check line by line. There are no automated tests around this MonoBehaviour that I know of, so verifying means playing through the scene. The checks: a drag race still snapshots the player car on layer 11 and then moves it to layer 10, the player car gets both colours applied, perfect-start and win flags come out the same, and street cars still spawn and despawn past the same z thresholds. If I add a test, it should pin down the result mapping: a true `pstart` gives `isPerfectStart` of 1, and a single car reaching the first line sets `iswin`.